The ball-row animation has two values baked in at every spot that uses them: the 76-pixel distance between ball slots and the 90-pixel resting top of a ball's background ellipse. To try a different ball size or row layout, someone has to find and edit every copy, and missing one leaves the connector line or a revealed ball out of step with the others. I want the slot spacing and the ball-down position each defined once per class, so a single edit changes the layout consistently. With the current numbers, everything should look exactly as it does now.

Right now the slot spacing of 76 is written out in several formulas. The move of PELRAVELBall to iShowCount * 76 + 40 uses it, and so does the reveal target Value = (iStart_count2 - 1) * 76 + 40. Both X1 animations of Line_04 use it too: -((iStart_count + 1) * 76 + 80) for a single ball and -((iStart_count + 1) * 76 + 42) otherwise. The ball-down top of 90 shows up twice, once as a literal in the initial Canvas.SetTop of mBall.Ellipse_BG and once through a throwaway local refint in the drop animation. All of these have to agree. If I change one and not the others, the line end no longer meets the ball and the revealed ball lands off its slot.

I'll route every one of these through two class-level values, iball_spacing and iball_down. Spacing and ball-down are separate ideas, so one combined offset would not fit. The refint local goes away, because it only carried the same 90. The +40 left margin, the 11 horizontal image offset and the 101 top for Image_BG stay literal. They are not part of this request, and changing them would widen the risk. The other file that centers the panel is moving to its own ball_spacing in ((iShowCount + 1) / 2) * spacing + 40, so this class ends up with the same approach. I still need to make sure both classes start from the same number, or the centered panel and the revealed balls will drift apart.

Types matter here. Value is declared int, so iball_spacing must be an int, or that assignment would need a cast. Elsewhere the value is divided by DpiScaleFactor inside the DoubleAnimation constructors, just as the literals were, so DPI scaling behaves the same. I'll default iball_spacing to 76 and iball_down to 90 so the current layout does not change. The single-ball branch (iShowCount == 1) and the multi-ball branch both take the new spacing. Only their fixed tails, 80 and 42, stay different. The comments that walk through worked examples with 76 describe the default case. I'll leave them as examples of that default, or reword them so they don't imply the number is fixed.

I still need to confirm that no other place in this class positions balls with a bare 76 or 90. That includes any mouse-over or reset code that might move Ellipse_BG back to its resting top, since it should use iball_down as well.

A test should pin down that the defaults reproduce today's positions. With three balls, the reveal targets should be 192, 116 and 40 before DPI scaling. The multi-ball X1 for iStart_count + 1 equal to 2 should be -194. The ellipse top should settle at 90. A second check with a different spacing should show the ball targets and the line endpoint moving together, keeping the same relationship to each other.